The form's public field that holds the active connection is named `c`, which says nothing about what it holds and makes tests and other callers hard to read. Give it a descriptive name so that code checking whether a connection exists is self-explanatory.

Right now Form1 exposes its active connection through a one-letter field, `c`. The tests in Form1Tests read it directly. One helper waits with `until(() => f.c != null, 20)` after selecting a port and clicking button1. Another test asserts `Assert.Null(f.c)` after a failed connect re-enables the button. The name hides its purpose, so I'm renaming it to `connection`. A property wrapper would add indirection for no gain, and keeping the old name as an alias would just leave the confusion in place.

This is a pure rename, so behaviour shouldn't change. Every reference inside Form1 probably needs updating too: where it's assigned on connect, cleared on failure or disconnect, and used for I/O. I still need to search the rest of the project for other readers of `f.c`. The existing tests already pin the important states: non-null after a successful connect and null after a failed one. Pointing them at the new name is enough.